Under Mono, when the main window is deactivated and activated again, the taskbar button is hidden and shown. Mono recreates the window each time and raises Load again, so startup runs twice and can disturb the loaded reference list. The references loaded at startup should stay exactly as they were.

MainForm_Deactivate and MainForm_Activated set ShowInTaskbar to false and back to true. On Mono, changing that property recreates the native window, and the recreation raises Load again. MainForm_Load is written as one-time startup work: it reads config.ini and fills the form. When it runs a second time, it probably reloads or appends the references, so referenceList no longer matches what was loaded once. I want to keep the taskbar toggling, since that behaviour is intended. So the fix is to make Load idempotent rather than to stop touching ShowInTaskbar. Load already sets dataGrid1.DataSource on its first full pass, so a null check on it at the top works as a marker without a new field. One point needs a look: if an early return in Load can happen before the DataSource is set, a later Load would still run the full path.

The test should open the form with a single reference (127.0.0.1:18080) and set ShowInTaskbar to false and then true, the same way the activation handlers do. It should then pump events with Application.DoEvents and assert that referenceList still holds exactly one item.